Several feature and ability classes build their `description` strings with leftover slips: a doubled self-assignment (`description = description = ...`) and a stray extra semicolon after the statement. The strings come out correct, but the noise hurts readability and may trip IDE or analyzer warnings. Clean them up without changing any displayed text.

In `CreditPerSecondRate`, both branches assign `description = description = ...`. C# evaluates the inner assignment and then assigns the same value again, so the string built from `LocalizationText` and `NumberFormater.FormatPercent` is correct either way. The doubling is a copy-paste slip. The same pattern appears in `MinePerClickRate`, `CreditPerSecondSpecial` and both methods of `MinePerClickSpecial`. `ShardRoot` and `AutoClicker` have a related slip: an empty statement (`; ;`) at the end of their description lines.

The fix is purely syntactic. I drop the redundant assignment and the extra semicolon, and leave the string concatenation, formatting calls, `nextBonus` logic and branch conditions exactly as they are. I fix every occurrence in one sweep so the pattern isn't copied forward again. A test only needs to show the `description` text per level stays identical, for example for level 0 and level above 0 in `CreditPerSecondRate`.